The title-screen tests repeat "Host.Click" followed by "Host.Frame" at every click, and the other test classes either repeat the same pair or define their own private click helpers. The suite should share one way to click a control and let the frame run, so the tests read briefly and stay consistent with one another.

Today each click in the title-screen tests is written as two calls: Host.Click with the label, then Host.Frame so the GUI reacts. The play test does this once, and the corner-buttons test does it for options, Play and music twice. OptionsTests keeps a private Click doing the same thing, and MusicTests has its own Click that runs two frames. That is drift waiting to happen. I am putting one Click(label, frames) on a shared static SetPiece class. Its frame count defaults to 1, so a plain call matches what the title tests do now, and the music tests can pass 2. SetPiece also holds other shared scene helpers.

In this file I add using static SetPiece and swap each pair for Click. The assertions stay unchanged, including the level checks ("Cut Scenes", "Main Menu") and the pop-up visibility checks, so the tests should still pin down the same behaviour. The initial Host.Frame before the first click stays.

Because tests share static engine state, the new shared file turns off test parallelization. The other test classes drop their local Click and Source helpers in favour of the shared versions.